The WaveBobber script is hard to read because every Unity type and call is spelled out with the full global::UnityEngine prefix. Clean it up so it reads like ordinary Unity C#, with behaviour unchanged: the same bobbing motion and the same scale values every frame.

WaveBobber spells out global::UnityEngine on the MonoBehaviour base, on Mathf.Sin, Time.time and Vector3, and writes global::System.Serializable for the attribute. In the update loop it fills each element of scale with amplitude * Mathf.Sin(Time.time * 10 + 1), sets yPos to that same expression, and writes yPos + 3.4f into the y of transform.localPosition through a copied Vector3. The behaviour is correct, but the prefixes hide it. I'll add a using UnityEngine directive and shorten the attribute to System.Serializable, so each name resolves to the same type as before.

I'm choosing a plain using directive over a using alias because aliases would add noise for so few types. There is a real risk: a project type named Mathf, Time or Vector3 in the global namespace would now shadow UnityEngine's. That needs a look before I rely on the short names. A test should check that localPosition.y stays at 3.4 plus amplitude times the sine, and that every element of scale gets the same value.